Listing a printer's commands with GetPrinterCommands gives no guaranteed order, so callers and tests cannot count on a stable sequence. The results should come back in a predictable order, by command id (oldest first), whatever status or date filters are applied.

Right now GetPrinterCommands finds a printer's commands with commands.Find(x => x.PrinterId == printerId), filters them in memory on optional status, fromDate (Queued >= fromDate) and toDate (Queued <= toDate), and materializes the list. The order is whatever the underlying store returns. That probably follows insertion or index order most of the time, but nothing here promises it. Anyone comparing sequences, or showing a queue in order, is relying on an accident.

I'll add OrderBy(x => x.Id) after the Where and before ToList. Ids look to be assigned in increasing order as commands are added, so this gives oldest-first. I'm sorting by Id rather than Queued because Queued can tie, and Id is unique. The filters and the delete methods stay as they are. A test should add commands for two printers with different statuses and dates. It should then check the exact id sequence returned by the status, fromDate and toDate filters, and after deletions, including that the date bounds are inclusive.